In ChoiceEntryWithMultiCondition, the local flag that decides the combined result of the sub-entries is named as if it meant the opposite of what it tracks. Anyone reading the OR/AND evaluation is misled about its logic. The name, and the comment that explains it, should say what the flag really means.

The loop over SubEntries starts a boolean at true and sets it to false as soon as any sub-entry's CompareResult is false. In AND mode it then sets CompareResult to false and stops. In OR mode it stops at the first true result, which the comment also states. After the loop, if the flag is still true, CompareResult becomes true. So the flag is true exactly when no sub-entry has failed. Its current name, any_subentry_failed, says the reverse, and the check "if (any_subentry_failed) CompareResult = true" reads as a bug even though it behaves correctly.

I want a pure rename to no_subentry_failed, with the explanatory comment updated to match. I don't want to flip the flag's polarity and negate the checks, because that changes more lines and risks changing behaviour. Nothing else in the logic changes, so no new test is needed. Existing coverage for OR and AND evaluation should still pass. The variable is local, so the rename has no effect outside this method.